The GUI tests patch the test scene before they can run. One test gives GameGui plain panels for Arrows, BuildFunction and BuildOKorNo, and another does the same for ServersInfo and NetIsNotGood. A helper supplies the Latticegow2 hint and the Facilityrange rings. The sequence test adds HelpPoint and the help arrows under Story. Every new test has to repeat these patches, and each test sees a slightly different scene. The scene set up for tests should already hold every panel the game opens, with its art. The tests should run against that one layout and add nothing of their own.

Today the scene loader only builds a panel under UIPanel when ControllerOf returns a controller for it. That is why GuiTests has PlainPanels, which adds a private PlainPanel controller that only reports open and close to GameGui, and ProvideArt, which registers the hint and range prefabs with Resources. The guide tests also rely on Nested and Child to create objects the rules look for, such as PveMenu/Multiplayer and the Story help points. These patches are made per test, after GameScene.Load(). So the scene a test runs against depends on which helper it called first, and other test classes carry their own copies of the same idea.

The fix belongs in the scene layout, not in another shared test helper. I will make every EUiPanel value get a panel, and give panels with no real controller a shared plain controller that only calls OpenedUI and ClosedUI. With that, GuiTests can drop PlainPanels, its nested PlainPanel class, ProvideArt, and the Story child creation in the sequence test. The scene already provides Facilityrange, so the art does not need to be registered twice. A single helper in the test project would still leave the scene incomplete for anything that does not call it, so I am not taking that route.

One edge case is lookup by name. Panels are found depth first. MainMenu will have corner objects named like panels, such as its VIP badge, so MainMenu has to be built last, or a lookup could return its child instead of the real panel. The guide test that hides the crystal must also stop going through Nested. Nested would probably create a fresh PveMenu/Multiplayer, while the layout already has one. I will look the object up under UI Root/UIPanel with a plain find, so the test fails if the layout lacks it rather than quietly making one. The guide rules hide what is on screen, so that test must open Chat and PveMenu before StartNG. Otherwise both objects stay hidden because their panels are closed, not because the rule ran, and the test would pass for the wrong reason.

Other test classes need the same cleanup. The town test setup patches MainMenu's badge, Setting, InputUserName and VIP parts, and its Window helper creates plain panels; all of that should go once the layout carries these parts. The MagicBeanHarvest test builds its panel by hand. The Setting flag test should choose the country by toggling the US entry in the country list and expect the confirm window, rather than setting FlagCountryNumber directly.

The tests should pin down three things. The error-message test must still open WindowOneButton with the ChangeOccupation type, with no panels added. The guide test must show the guild bar and crystal hidden or shown by the rules, starting from open panels. The sequence test must reach NGController.mIsNGing using only the Story children the layout provides.